Drawing a line, grid or polygon goes wrong once the graph has had a node deleted. The new nodes appear, but their edges join the wrong nodes, sometimes ones that were already there. Grids and polygons are also placed with their horizontal and vertical positions swapped, so they do not land where the given coordinates say. Every shape should join only its own new nodes, in the intended pattern and with the intended edge lengths, whatever IDs those nodes receive. It should also sit at the position that was asked for. A test should pin this down.

Today DrawGrid, DrawPoly and DrawLine record alNodes.Count before adding nodes and then call AddEdge with integer IDs worked out as that count plus the index of each new node. The comment in DrawGrid states the assumption: this holds when existing IDs are exactly 0..Count-1. After DeleteNode, GetFreeID probably hands out the gap first, so the n-th new node's ID no longer matches the arithmetic. Edges then connect the wrong nodes, or nodes outside the shape. On top of that, DrawGrid passes the row-based value as the first coordinate to AddNode and the column-based one as the second. DrawPoly passes iPosY + iY first. Both shapes come out transposed, while DrawLine already orders its coordinates correctly.

I could try to predict the IDs GetFreeID will return, but that couples the shape code to the ID allocator again. Since AddNode returns the created node, I will collect each shape's nodes in a local List<Node> and pass the nodes themselves to AddEdge. I need to check that an AddEdge overload taking Node objects and a length exists and behaves like the ID version. In the same pass I will swap the coordinate arguments in DrawGrid and DrawPoly so X comes first. The indexing stays as before: in the grid, x * iWidth + y links to +1 and to +iWidth. In the polygon, consecutive nodes link, plus the closing edge only when iNodes > 2.

The test should build a graph with a gap in its IDs: add k1, add and delete k2, add k3. Then it draws each shape in turn and diffs GetNodes and GetEdges before and after. It should check that every new node sits where expected. The line from 100 to 300 on y 0 with 3 nodes should give 2 edges. The 3×2 grid at (10,20) with spacing 50 should give 7. The hexagon of edge 100 around (300,100) should put its nodes about 100 away from the centre and give 6 edges. Every edge should join two new nodes and have roughly the stated length.